When a calendar project is opened again, or a template is applied to a project that already has a CalendarSettings.xml, the app fails. The copy of the template or unpacked settings into the project folder throws because the target file already exists. As a result, the settings are not loaded, and for .dwv packages the images that should follow are never copied. Re-applying a template or reloading a project should simply replace the existing settings file so the user gets the new template's settings and images.

In every path where a template becomes a project's settings, the code builds a target of m_strProjectName + "/CalendarSettings.xml". It creates the project directory if it is missing, then calls IsolatedStorageFile.CopyFile with the source and target. That covers a plain .xml template, which is copied directly, and a .dwv package, whose unpacked temp CalendarSettings.xml is copied and then its images folder. The same sequence appears in two branches of this file, in the load routine before UpdatePriceOverview, and in the matching spots in the other file. The two-argument CopyFile throws when the target already exists, and the existing comments say exactly that. Any project that already has a settings file therefore breaks. In the .dwv case the throw also skips the image copy that follows.

The fix is to use the three-argument overload with overwrite set to true at every one of these call sites. I could check FileExists and call DeleteFile first. But that adds another step that can fail halfway, and it duplicates logic the overload already provides. Catching the exception would hide the problem without producing the right file. Overwriting is the intended behaviour, because the user is choosing a template for this project. The comments that describe the throwing behaviour become wrong, so I drop or shorten them. The copies in the other file need the identical change so both screens behave the same.

A test should apply a template to a project that already has a CalendarSettings.xml. It should then check that the file's content now matches the template and that no exception escapes. For a .dwv source, it should also check that the images are copied. A first-time apply to a new project should still create the folder and the file.